This code no longer builds against the current shared GUI and audio framework. It still imports the old PRG_CommonUnity, PRG_CommonUnityBase and LanviVia.Assets.Scripts namespaces. It also uses playback and button-state names that the framework has dropped: PlayType.ONCE, and CStateObjects.EState.ACTIVE and DISABLED. The code has to compile again. Tutorial audio, button sounds and the enabling and disabling of the help and pause buttons must keep working as they did before.

This file plays the tutorial clip with CAudioManager.Instance.Play(m_sTutPrefabString, PlayType.ONCE, m_fTutDelay) and plays button sounds with PlayType.ONCE. The help and pause toggle sets each button's Enabled flag and then picks m_eState from either CStateObjects.EState.ACTIVE or EState.DISABLED. The framework now has one unified naming. Other callers across the project are being moved to PlayType.Once and to EState.STATE_NORMAL, STATE_DISABLED and STATE_PRESSED. Those callers used to pass scattered values such as ENABLED, STATE_ON, STATE_OFF, e_Default, NO_FADE_OUT and SFX. The old names no longer resolve here, and the old using directives probably point at namespaces that no longer exist. Some callers used to pass NO_FADE_OUT, e_Default or SFX, so playback there may not be exactly the same. For this file, ONCE maps directly to Once.

I'm renaming in place instead of adding compatibility aliases. Aliases would keep two vocabularies alive, and the new tests in the runtime suite already assert on STATE_NORMAL. For buttons, the "enabled" state maps to STATE_NORMAL, not to any "on" or "active" notion, which keeps the disabled branch symmetric with STATE_DISABLED. I'm dropping the three stale using directives because nothing in this file should still need them, but the compiler has to confirm that. The tests should pin down a few things. A released or cancelled button returns to STATE_NORMAL. Button presses sound the default sfx_click unless the button sets its own sound or #NONE#. The back key releases only the first visible back button.